Each game's test class carries its own copy of the same small screen helpers: tapping named objects, picking the next deal, reading the hands, cash, game state and a sprite's text, and waiting for a state. The copies have already drifted; waiting for a state, for example, gives up silently in some classes and asserts in others. The Spin Fever tests should use the shared versions that the other game tests use, so a fix or a stricter check in one place applies everywhere. The Spin Fever-specific helpers that have no shared equivalent stay as they are.

The Spin Fever test class defines its own Tap, Pick, Hands, Cash, State, Text and Until(GS). Play is gaining public static versions of these, and the WheelPoker, VP100 and UltimateX tests are moving to them through a static using of Play. I add that same static using here and delete the local copies. The call sites stay unchanged, because the shared Tap, Pick, Hands, Cash, State and Text have the same bodies.

The one helper whose behaviour changes is Until(GS). The local version loops at most 300 times, waiting 0.1 seconds each time, and then carries on whether or not the state arrived. The shared Until(state) waits up to 30 seconds, which is the same limit, but then asserts that the state came. A Spin Fever test that used to move on after a missed state now fails at the wait instead of further down. I want that, since the later assertions would be misleading anyway, but the Spin Fever facts need a run afterwards to check that none relied on the silent timeout.

I keep Shown local on purpose. Play's Shown assumes the object has a SpriteRoot and ignores the renderer. The Spin Fever version allows a missing SpriteRoot and also checks that the renderer is enabled, and the multiplier panel checks probably depend on that. A member declared in the class takes precedence over the statically imported one, so the local Shown still wins. The same rule applies to the Start(true) call in this file: it resolves to the class's own Start rather than Play.Start, and that needs a quick check. Hold, Round, Stakes, Panel, Multipliers and the Flush and Kings card lists are Spin Fever-specific and stay. Because Play.Find stays in use, the Hands, Panel and Multipliers reads should compile unchanged. The existing Spin Fever tests are the check: they should pass exactly as before.